The level-select setup code that locks unreached level buttons is hard to read. It has throwaway names like `array`, `num`, `length2` and `component`, needless casts to System.Array for array lengths, and an extra alias of the image array. The same loop-and-naming mess appears in the other touch and menu scripts. Tidy this code so its intent is clear, without changing which buttons get locked or how they look.

Right now the loop walks every object tagged "Level Button". It reads the number from the button's child Text with int.TryParse. When that number is above reachedLevel, it makes the Button non-interactable and sets the text colour to inactiveTxtColor. Then it goes through every Image from GetComponentsInChildren and enables the one whose gameObject instance ID matches the button. Every other child Image gets disabled. Buttons whose label does not parse are left untouched. The logic is fine. It is just buried under a cached length cast through System.Array, a temporary Graphic variable, and a second alias `array` for `componentsInChildren` with a separate counter.

I'll make this a pure readability pass: plain for loops bounded by `lvlBtns.Length` and `images.Length`, index `j` for the inner loop, and the colour set straight on the Text result. I'm keeping the enable/disable branch exactly as it is, including explicitly re-enabling the button's own Image, so nothing changes visually. Reading `.Length` on each pass instead of caching it costs nothing here. The same kind of renaming belongs in LineMover, LevelCameraMover, MenuScroller and MenuController so the codebase stays consistent. A test should confirm that with reachedLevel set, only buttons whose numbers are higher become non-interactable, get inactiveTxtColor, and have only their own Image enabled. Non-numeric buttons should stay as they were.